Callers elsewhere in the desktop app refer to toolbar tab-focus behaviours and toolbar tabs by names that the shared toolbar enums do not define. Examples are a default or manual focus behaviour and an import/export or reports tab. Those callers cannot build against the common toolbar. The enums should accept these names and map each one onto the existing behaviour or tab, so the callers compile and act the same as before.

Today TabFocusBehavior has only SwitchTabOnFocusChange, which is zero, and SkipSwitchTabOnFocusChange. The tab enum already carries alias members, such as Firms = Firm and BIM = Bim, but it has nothing for the import/export tabs. The callers use different vocabulary. It seems simplest to add aliases whose values equal the existing members rather than new distinct values, because new values would need handling in the toolbar's switch logic. Default and Disabled map to SwitchTabOnFocusChange. KeepCurrent, Fixed and Manual mean the tab is not switched, so they map to SkipSwitchTabOnFocusChange. ImportExport, Report, Reports and RoomTemplateImportExport all alias Export.

Because aliases share values, Enum.ToString or Enum.GetName on these values may now return any of the names bound to that value. Anything that persists or compares enum names should be checked. A test should pin down the equalities, for example that Default equals SwitchTabOnFocusChange and Reports equals Export, and that the existing zero value is unchanged.